When a finance chart of column-style bars (and the related segment renderer) is zoomed or scrolled so the first visible bar is not the first data point, the visible bars can come out wrong. Their thickness and their high/low comparisons ignore the data before the view. Panning should not change how a bar looks. Bars should render the same as in the full view.

The loop skips every index outside xMin..xMax. But each column's rendering depends on state carried from earlier columns: the current thickness and the last high/low used to decide how the next column is drawn. The first segment also sets the starting extremes. So when the view begins past index 0, the first visible column is treated as the first column overall, and everything after it can differ from the unzoomed chart. My fix is to drop the lower bound from the filter and keep only x <= xMax. Columns to the left of the view are then still drawn, the clip rect hides them, and the carried state is correct by the time visible columns start.

I could try to replay only the state without drawing. But that would duplicate the branching logic, and leaning on the clip is simpler. Off-screen columns must not join the hit-test polyline, so I gate the hitXs/hitYs additions on xMin <= x. The other segment-based renderer has the same loop and the same flaw, so it needs the same change with its minX/maxX and xs/ys. A test should render a zoomed range starting mid-series and check that the visible columns' geometry matches the full view. It should also check that the hit area covers only indices from xMin on.